Several local variables in the plugin have placeholder names with numeric suffixes that say nothing about what they hold, such as the registry key handle in the Read and Write helpers. Give them descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In Read and Write, the key opened or created under Registry.CurrentUser for subKey is held in a variable called sk1. Read returns null when OpenSubKey gives null, and otherwise returns GetValue of the upper-cased key name. Write calls SetValue with the upper-cased name. The name sk1 tells a reader nothing. I'm renaming it to registryKey and leaving everything else alone: the using blocks, the null check, the ToUpper calls and the return values stay as they are.

The same kind of naming shows up in other files. enabled1 holds a row's enabled flag, and guid1 holds a series GUID that comes either from the GUID item property or from GlobalAppointmentID. Those become enabled and seriesGuid. Each name is local to its block, so nothing outside depends on it. This is a pure rename, and the existing behaviour is what a test would pin: a missing subkey still makes Read return null, and a value written through Write is read back under the same upper-cased name.